When world 2 is selected in the bike level selection page, the screen still uses world 1's progress. The page opens at world 1's highest unlocked level. The lock icon shows or hides based on world 1's count. Choosing a level decides between the upgrade page and a purchase using world 1's count too. So players who advanced in world 2 find those levels locked, or get offered a purchase for them, while world 2 levels they never reached can appear open. The page should start at, lock and allow play based on the selected world's own unlocked progress.

Today every unlock check in `LevelSelection_BikeMaster` reads `PlayerPrefManager.levels_Wa_Unlocked` directly. In `Start`, the starting `M_currentLevel` comes from that key, and the comment there openly says it ignores the selected world. The two `LockBtn` checks in `Start` read the same key, and so does the one in `Compledd`. The check that sends an unlocked level to the upgrade page and a locked one to a purchase also uses it. Only the world-1 branch that enables the next buttons at 15 levels is meant to be tied to that world's key.

The cause is that world 2's progress is counted under a separate key, `levels_Wb_Unlocked`, and this page never reads it. I believe the game controller writes world 2 progress there, and I'll confirm that before relying on it. The fix is for each of these reads to pick the key by `SelectWorld_BM.selectedWorld`.

I could branch on the world at each call site, or read the count once in `Start` and cache it. Branching five times repeats the same condition and invites the next edit to miss one. Caching risks a stale value if the count changes while the page is alive. So I'll add a small read-only property that returns `levels_Wb_Unlocked` when `selectedWorld` is 2 and `levels_Wa_Unlocked` otherwise. Every check then goes through `PlayerPrefManager.getIntVal` with that key and the same default of 1. The world-1 branch keeps reading its own key explicitly, since it is about world 1 only.

There are a few edge cases. A fresh world 2 with no saved value falls back to 1, so level 1 is open and later levels are locked, which matches world 1. Any world value other than 2 maps to the first world's key, so world 1 behaves exactly as before. Because the property is evaluated on each access, reopening the page after switching worlds picks up the right counter without extra reset code. Alongside this change, the upgrade page fixes separately change the save key in `CheckBikeUnlocks` and fix the jacket and pant menu index. Those don't touch this page's logic, so nothing here depends on them.

A test should set different counts for the two worlds, for example world 1 at 1 and world 2 at 5, then select world 2. The page should open on level 5 with the lock hidden. Stepping to level 6 should show the lock. Selecting level 5 should open the upgrade page rather than starting a purchase. Repeating this with world 1 selected should show the old behaviour unchanged, driven only by the first world's count.